The Document wrapper does not work against the project's own native layer. Its calls go through a native helper that the rest of the code does not use. It has no constructor that takes a native document pointer. Its editor events call reactor add and release helpers that do not exist yet, so subscribing to an editor event on a document goes nowhere. Callers also have no way to ask which lock the host holds on a document. The wrapper needs to build and forward editor events to their subscribers. Callers also want a public LockMode(bool bIncludeMyLocks) that returns a DocumentLockMode.

Today Document sends PushDbmod, PopDbmod, UpgradeDocOpen, DowngradeDocOpen and IsNamedDrawing to a NativeDocument helper. The other native entry points in this area, such as the reactor allocation helpers and the document manager calls used by DocumentCollection, live on Module1. I will route these five calls through Module1 and keep their shape. The pointer still comes from GetImpObj, a non-zero ErrorStatus still goes to Interop.ThrowExceptionForErrorStatus, and GC.KeepAlive(this) still follows each call. Once those calls move, the using lines for BoundaryRepresentation and the Internal InteropServices, ModelSpaceServices, ObjectArx and Reactors namespaces look unneeded. I still need to confirm nothing else in the file relies on them before I drop them.

The doc comment on Create says there is a single wrapper per native pointer, reused through the document manager. DocumentCollection calls Document.Create and keeps the wrappers in a map keyed by pointer. Create therefore needs a way to build a new wrapper when none is cached. I will add a private constructor taking an AcApDocument* that passes the pointer to the base with false. The host owns the document, so the wrapper must not delete it. Keeping the constructor private means only Create can make wrappers, which protects the one-wrapper rule.

The bigger gap is the editor reactor. The event accessors already call reactorRelease with a bit such as 262144, and the field m_editorReactor exists, but nothing creates or frees it. I will implement reactorAddRef so that the first bit allocates a block through Module1.AllocReactor(this) and registers it with acedAddEditorReactor, then ORs the bit into the flags slot. reactorRelease clears the bit. When the flags reach zero, it unregisters the reactor, calls FreeReactor and nulls the field.

I chose one reactor per document with a bit mask over two alternatives. One reactor per event would register many host reactors per document. A reactor registered in the constructor would hold a GCHandle to the Document for its whole life and make the host call back for events nobody listens to. With the mask, the callback side can check ReactorWants before forwarding, and the GCHandle goes away once the last handler is removed.

Several edge cases matter. reactorRelease must return early when m_editorReactor is null, because a remove without a matching add must do nothing. Clearing a bit that is not set must leave the others and the registration alone. The flags slot is a long while bit is an int. The OR widens the int, and ~bit sign-extends, so the AND clears only that bit for the positive single-bit values the accessors use. After a full release, a later add must build a fresh block, not reuse a freed one. LockMode passes GetImpObj and bIncludeMyLocks to Module1.acDocManagerLockMode, casts the result to DocumentLockMode, and keeps the wrapper alive past the call.

Other parts have to line up. Module1 needs the five document calls plus acDocManagerLockMode, acedAddEditorReactor and acedRemoveEditorReactor. The native editor callbacks need to resolve the Document through ReactorTarget and gate on ReactorWants; that dispatch code still needs a look. Tests should cover several cases. Subscribing two events and removing one must keep the reactor registered. Removing both must unregister it and null the field. A remove with no prior add must be a no-op. Re-subscribing after a full release must register a new reactor. LockMode must return the host's value for both values of bIncludeMyLocks. Repeated Create calls for one pointer must yield the same wrapper.